Dialog results are checked against the bare number -5, with a trailing comment explaining that -5 means OK and -6 means Cancel. This happens in the HTML export, the xiso open, and the extract-to-directory flows, and in the preference, delete and rename dialogs elsewhere. It is hard to read and easy to get wrong. The checks should say what they mean, "the user pressed OK", without changing behaviour.

In this file, each FileSelection dialog is run with Run(), hidden right away, and the int it returns is compared to -5. That holds for the HTML export, the xiso selection, and the source-file plus destination-directory pair in the extract flow. The explanatory comment sits next to each comparison, which shows the number carries no meaning on its own. Gtk# already names this value in the ResponseType enum. Run() returns an int, so comparing against (int) ResponseType.Ok keeps the exact same condition and drops both the magic number and the comment.

I could wrap this in a helper or change the dialogs to return ResponseType. That would touch more code for no behavioural gain, though, and the cast is the smallest honest fix. Cancel, closing the window, and any other response still fall through, exactly as before, because the check stays a strict equality with OK. The nested destdir check uses result2 and needs the same treatment. The preference, delete and rename handlers elsewhere compare to -5 in the same way, so they should switch too, for consistency. A test, if any, should confirm that OK still triggers the action and that Cancel does not.